The game's state is tracked as a bare integer, and the code sets and checks it with unexplained numbers: 0, 1, 2, 3 and 7. Anyone reading the hero-death handling or the pause menu has to remember what each number means, and comments end up repeating them. I want every use to read by meaning, such as paused or dying, with no change in how the game behaves.

In this file, every way the hero can die ends with the same block: gameState is set to 2, lives is decremented, weaponCounter is reset to 0 and laserPointer is cleared. There are five such places: robot contact through CheckHeroCollision, an enemy weapon hit, a missile hit, the expanding bomb ring (hero distance within radius ± 2 of the bomb), and laser contact. Elsewhere, 1 means paused, 0 means playing, 3 means game over and 7 means fading out. Nothing ties these numbers together. If one death site used a different value, it would silently break the death sequence.

I plan to add named constants under GameState (playing, paused, dying, gameOver, fadingOut) and keep the gameState field itself as an int. The Game1 declaration still reads `internal static int`. That is less disruptive than turning the field into an enum, because the field's type and plain integer comparisons keep working, and any site I miss still compiles while I convert call sites. Each constant must keep its old numeric value so behaviour is identical. All five death sites here change to dying. The initial value in Game1, MakeReady, the pause and retry menu, the battle end message, the brick fade, and the test setup all change together, and their comments drop the raw numbers. A test should check that a hero collision leaves gameState equal to dying with one life fewer, and that setup starting at paused still shows the pause menu.